The page-navigation action needs to check whether a given vendor ID and device ID pair is among a list of known pairs. The IDs are hex strings that may come in either upper or lower case, and an entry should still match regardless of letter case.

Each entry in the list is a string array holding the device ID first and the vendor ID second. The lookup takes the vendor ID before the device ID, so I have to compare the vendor ID against the second element and the device ID against the first, not the other way round. Some entries may be too short to have both parts, so I skip any array with one element or fewer instead of indexing past its end. I use List.Exists with string.Equals and OrdinalIgnoreCase. That handles hex digits in any case without building lowercased copies, and it avoids culture-sensitive comparison. The helper uses no instance state, so it can be a private static method next to PromptCloseApplication.

The callers that build the list and ask this question probably live elsewhere in the action and still need a look, to confirm the element order they use. A test should cover these cases. A mixed-case pair matches. Swapped IDs do not match. Entries with fewer than two elements are ignored without throwing. An empty list returns false.